When a menu item is clicked while the menu refuses the move, for example clicking Intro while the camera is still flying to Campaign, the hero flies off anyway and the camera stays put. The hero should move only when the camera is allowed to follow, so the two stay together.

Right now DoClick always calls StartFlight on the hero's FlyForMenu. Only then does it hand the request to FollowCam.ChangeViewTo. The comment already says the hero moves even when CanIFlyTo then refuses the camera move. So a refused click leaves the hero somewhere the camera never goes, and the menu location and the hero's position disagree.

The fix is to ask MenuManagement.CanIFlyTo with targetLocName and ClickObjectName first, and start the hero's flight only if it allows the move. I still call ChangeViewTo unconditionally, because it probably runs its own CanIFlyTo check and may handle special events. I also need to look at whether CanIFlyTo has side effects: if it changes state, asking it twice could make the camera's own check disagree with mine. Both calls happen in the same frame with the same arguments, so they should agree.

A test should click Campaign, then Intro while still in flight, and confirm the hero ends at CampaignLocation. It should also check that an instant move (flightTime of 0) still places the camera at the item's distance-back and displace offsets from the hero.